Callers have no fluent way to ask whether a string is null, empty or whitespace. The string helpers only answer the positive case. Code that arms timers also has no shared way to check that a TimeSpan is a delay a timer will accept before using it. Add both checks to the common extensions, so callers can validate inputs up front instead of failing later.

The string extension class offers a positive check that wraps !string.IsNullOrWhiteSpace. The negative forms are missing, so callers fall back to the static string methods, which reads unevenly next to the fluent helper. I'm adding instance-style IsNullOrWhiteSpace and IsNullOrEmpty extensions that delegate directly to the framework. Because they are extensions, calling them on a null reference is fine and returns true.

TimeSpanExtensions already defines InfinityDelay as Timeout.InfiniteTimeSpan. Next to it I'm adding IsValidDelay. It accepts InfinityDelay, or a non-negative span whose TotalMilliseconds is at most uint.MaxValue - 1. Any other negative value fails. Testing InfinityDelay first matters because it is negative and would otherwise be rejected. Tests should cover zero, the exact upper bound, one millisecond past it, and -1 ms, which is the infinite value. A negative span other than the infinite one should be rejected, and null, empty and whitespace strings should all be covered. Callers that build timers probably should adopt the check, but that still needs a look.